After a new warehouse is saved, its ID is looked up by code alone. If more than one row in WMS_Warehouse shares that code, the ID may belong to an older warehouse. Then the new warehouse's targets and the caller's later saves point at the wrong record. The lookup should always return the newly inserted warehouse.

After the insert succeeds (bCont true), the code reads the new warehouse's ID with a select on [WMS_Warehouse] filtered by [Code] and takes the first row. Nothing in that query orders or narrows the rows. If the code is not unique, for example because an earlier warehouse with the same code still exists, Rows(0) can be any matching row. The targets and the caller's follow-up saves would then use another warehouse's ID.

The smallest fix is to select MAX([ID]) for the code. Newly inserted rows probably get the highest identity, so the maximum is the row just written. This assumes ID is an increasing identity. That needs a check, along with whether another session could insert the same code at the same moment. An identity-returning insert would avoid both concerns, but it would mean changing how sSaveSQL and ExecTransaction work, so I'm keeping the fix local. A test should seed an older warehouse with the same code, save a new one, and check that typWarehouse.ID equals the new row's ID.